The en passant check in the pawn move logic uses the cryptic local names enPr and myR, and only trailing comments explain them. Rename them so the code explains itself and the comments can go. This should be a readability-only cleanup with no change in behavior.

The en passant routine picks two rows from ownColor. For White these are 4 and 5, and for Black they are 3 and 2. It compares r with the first to decide whether the adjacent tile holds a capturable pawn. It uses the second as the row where the capturing pawn lands: it checks that Board[l, myR, c] is empty and then marks movable[l, myR, c] as MoveType.EnPassant. The names enPr and myR only make sense with the "//Enemy row" and "//My Row" comments next to them. "My Row" is also misleading, because it is the destination row, not the row the pawn stands on.

I'll rename them to enemyRow and targetRow, update every use inside the routine, and drop the trailing comments. The values, conditions and the EnPassantPawn side effect stay exactly as they are. The names are local, so nothing outside the method needs to change. Existing en passant tests for both colors should still pass unchanged.